The method object that holds a method folder's parameter sets is unusable in practice. Asking for its name, looking up a parameter set by its usage key, checking whether a usage key exists, or listing its available or loaded parameter sets all throw "not implemented". Callers that open a method and need a particular parameter set, or want to walk all of them, crash. These members should simply work: the name should be the method folder's name (for example "Default.m"), a lookup of an unknown key should return nothing, and listing the sets should be repeatable.

Today the class stores a directory path, a factory-installed flag and a private copy of the parameter sets made in the constructor, but `MethodName`, the string indexer, `ContainsUsageKey`, `GetAvailableParameterSets` and `GetLoadedParameterSets` all throw `NotImplementedException`. The data they need is already in the fields, so nothing new has to be loaded.

For the name, I take the last component of `m_MethodDirectoryPath` with `Path.GetFileName`. First I trim trailing directory and alternate separators, because a path ending in a separator would otherwise yield an empty name instead of "Default.m". The indexer is a `Find` on `UsageKey`. It returns null for a missing key rather than throwing, and it returns the first match if two sets share a key. `ContainsUsageKey` just checks the indexer for null, so the two cannot disagree. Since the constructor hands over every set up front, all of them count as loaded. The available and loaded listings are therefore the same list, and I note that in a comment rather than inventing a distinction.

`IParameterSetEnumerator` is probably both an enumerator and enumerable: it exposes a typed `ParameterSet`, the non-generic `Current`, `MoveNext` and `Reset`, and `GetEnumerator`. I'll double-check its members against the interface. I'm writing a small private enumerator over the list. `GetEnumerator` returns a fresh instance, so each `foreach` over the same returned object starts from the beginning instead of continuing from a used index. With `NotImplementedException` gone, `using System` can go. I need `System.Collections` for `IEnumerator` and `System.IO` for `Path`.

Tests should cover several cases:
- the name for a path with and without a trailing separator;
- the indexer returning the right set for a known key and null for an unknown one;
- `ContainsUsageKey` agreeing with the indexer;
- both listings yielding every set in constructor order;
- a second `foreach` over the same enumerator yielding the full list again.